The template and item lists used by the Pivot editors only match when every entry is typed in lower case with no spaces. An entry such as "Sample Item" or "Home, About" never matches, and nothing says why. Entries in these comma-separated lists should match regardless of case and of spaces around the commas. IDs should still be recognised when they are padded with spaces. Configuring the lists is error-prone today, and the failures are silent.

Right now IsItemTemplateInList splits templateNameList on commas and compares each raw piece with the lowered TemplateName. The item check works the same way. It splits itemNameOrIdList, passes the raw piece to ID.IsID, and otherwise compares it with the lowered Name and the lowered Paths.FullPath. The item's side is lowered but the list side is not, so an upper-case letter or a space after a comma makes the entry fail. A padded GUID also fails ID.IsID and then falls through to the name comparison, where it never matches either.

I want to normalise the list side the same way as the item side. I'll lower the whole list once before splitting, then trim each entry where it is compared. Trimming inside the comparison is enough, and lowering the string once is cheaper than lowering each piece. For the ID path I pass the trimmed entry to both ID.IsID and the ID constructor. I'm assuming lower-case hex in braces still parses as an ID, but that should be checked. The doc comment on IsItemTemplateInList currently says entries must be lower case with no spaces, so it needs rewriting, and so does the inline comment in the item check.

Edge cases: a trailing comma produces an empty entry. After trimming it equals the empty string, and since item names and template names are probably never empty, it should match nothing. Inner spaces, as in "sample item", are kept. Tests should cover mixed-case entries, spaces around commas, a padded GUID, a full path in a different case, and an empty trailing entry.